Two problems in the tracker component. First, the native debug logging callback can stop working or crash partway through a session, because the managed delegate passed to native code can be garbage-collected. Second, inserting a model again leaves earlier generated meshes inside the reused model wrapper, so duplicates pile up. Native debug logging should stay reliable for the component's lifetime, and each insertion should show only the newly generated model.

During setup, the code creates a NativeTracker.MyDelegate from NativeTracker.CallBackFunction in a local variable. It turns that into a function pointer with Marshal.GetFunctionPointerForDelegate and hands it to NativeTracker.SetDebugFunction. The comment already says the pointer stays valid only while the delegate is alive. Once the method returns, nothing references the local, so the GC can collect it and native code is left calling a dead thunk. I'll store the delegate in an instance field on the component so it lives as long as the component does. A GCHandle or a static field would also work. The field is simpler and ties the lifetime to the object that registered the callback. I'll update the comment to say the delegate is held in a field.

For model insertion, the wrapper comes from Singleton.aEx_GetOrAddGOSingleton(modelToInsert.name + "Wrapper"), so it is reused across insertions. Destroying the generated-meshes container's children does not clear the wrapper's own old children. It is probably also risky because the wrapper sits under that container. So I'll first detach the wrapper with SetParent(null), then clear its children, then clear the container and re-add the wrapper. A test should insert the same model twice and check that only one set of meshes remains.